On Mono, payment-gateway email sending does not follow the app's mail configuration. If the configuration's mailSettings name a pickup directory, messages should be written there, but on Mono they ignore it and go out over the network to the SMTP server in the send parameters. When default credentials are requested, sending on Mono fails outright. The expected behaviour is the same on .NET and Mono: a configured pickup directory is honoured, and otherwise the message goes over SMTP using the parameter's server and credentials.

SendEmail creates a fresh SmtpClient and decides where to send by checking client.DeliveryMethod and client.PickupDirectoryLocation. The plan is that the client has already loaded the system.net/mailSettings/smtp section. That holds on .NET, but Mono's SmtpClient does not apply the configured delivery method, so the check always falls into the network branch. The pickup directory is never used. That network branch also sets UseDefaultCredentials = true when the parameter asks for it, and Mono refuses that assignment.

My fix is to read the section myself with ConfigurationManager.GetSection and cast it to SmtpSection. I considered leaving the client check in place and only adding a fallback, but that keeps two sources of truth. Reading the section directly works the same on both runtimes. If the section is present, its DeliveryMethod is SpecifiedPickupDirectory, and SpecifiedPickupDirectory.PickupDirectoryLocation is non-empty, I copy the method and the location onto the client explicitly. Any other case, including a missing section (null), falls back to Network with the parameter's host and port. For credentials, I only assign a NetworkCredential when UseDefaultCredentials is false. In the true case I leave the client's own credentials alone, since none are set on it. This needs System.Configuration and System.Net.Configuration imports, and probably a reference to the System.Configuration assembly in the project, which I still need to check.

Tests should pin down three cases. A config with a pickup directory writes a file there rather than contacting a host. A config with no section, or with an empty location, uses the parameter's host and port. With UseDefaultCredentials true, sending does not throw on Mono.